Several MonoBehaviour scripts declare locals that share a name with an inherited member or a type in scope. In the research display of roomScript, for example, the local `name` hides the component's own `name`. This makes the code confusing to read, can raise compiler warnings, and invites bugs where someone means the object's name but gets the research label instead. These locals should get distinct, descriptive names, and behaviour must stay exactly the same.

In the standard-work display of roomScript, a string local called `name` takes its value from one of several text tables, picked by `afS_.typ`. The tables are features, genres, themen, `forschungS_.fText` and resKonsole, each indexed by `afS_.slot`. When `afS_.automatic` is set, `tS_.text[724]` is put in front of the string. The result is then written into the Text component of `rB_.workStandard[1]`. Because the class derives from MonoBehaviour, `name` inside it already means the GameObject's name. The local quietly hides that, so anyone reading the block or editing it later could mix the two up. I'll rename it to `researchName`, which says what it actually holds.

The same kind of clash probably exists elsewhere. There are locals called `transform`, which hides Component.transform, and a string called `Text`, which clashes with the UI Text type. Those get renamed in the same pass so the scripts follow one rule. A pure rename is the smallest fix. I'm not touching the switch, the prefix logic or the label assignment, so what appears on screen should not change. The thing to check is that every use inside the block is renamed, including the automatic-prefix line and the final text assignment. A leftover `name` would still compile, but it would silently show the GameObject's name. A quick test is to open a room doing each research type, automatic and manual, and confirm the label matches what it showed before.